On the open-items (partite) screen, the visible rows of the list do not refresh correctly after collecting payments. The code refreshes the collected amount, the payment types, the amount still to collect and the selection checkbox, and it checks whether any row is selected. It does this by looking up row controls under ids that do not match the item layout used by the list. So the row updates and the selection check do not work. The rows should show the current totals and payment types, and selection should be detected reliably.

Right now the partite code has three places that reach into the rows of MYListPartite. The first walks the visible children starting at firstVisiblePosition. The second updates the single row held in MyView_Partita after an incasso is entered. The third walks the children again to decide isSel. Between them, the three look up textView_Incassato, textView_Tipopagamento, textView_DaIncassare and checkBox_Selezione. The row layout the list inflates probably names those controls differently: IMPINCASSATO for the collected total, editIncasso1 for the payment-type text, NETTO2 for the residual and checkBox1 for the selection. If so, FindViewById returns null for the old ids, and setting Text or Checked, or reading checkBox.Checked, fails with a null reference or never reaches the right widget.

The other files follow the same pattern. They keep the code and repoint each lookup at the id that really exists in the layout, such as the ToggleButton ids now btnFatturato, btnPZ and btnCart. So I keep the logic here and swap only the ids. That mapping is: collected amount to IMPINCASSATO, concatenated Tipopagamento/Tipopagamento2/Tipopagamento3 to editIncasso1, DaIncassare to NETTO2, and the selection checkbox to checkBox1. I could rename the controls in the layout instead, but other code probably already uses the layout's names, so changing the layout is riskier. I need to confirm in the row layout that editIncasso1 is a TextView or EditText, since FindViewById<TextView> accepts an EditText, and that checkBox1 really is a CheckBox. Otherwise the generic cast fails.

Edge cases stay as they are. A child can be null when it is scrolled out of view, and the existing vv != null guard covers that. The selection loop still reads checkBox.Checked without a null check, so the id has to be right there or the loop crashes. The formatting "{0:0.00}" and the resets of Abi, Tipopagamento3, Abbuono3 and the others when an incasso is zero are not touched. The adapter's GetView probably fills the same controls. I should check that it uses the same ids, so that a freshly inflated row and a refreshed row show the same values.

For testing, I open a client with several partite, enter an incasso on one and confirm that row shows the summed Incasso+Incasso2+Incasso3 and the payment types. After the bulk refresh, the visible rows should show TotaleIncassato and DaIncassare and all checkboxes should be cleared. Checking one box should make isSel true, and with none checked it should stay false, with no crash when the list is scrolled.